A channel has no way to hold a fixed manual gain range for when auto gain ranging is off, where M0 is the highest gain. Users need to set that range per channel, have it reach the DSP, and let the UI learn when it changes.

This class already manages a channel's gain ranging settings and pushes them to the DSP through SendGainRaingingConfig (the misspelling is the existing name, so I call it as it is). It has no field for the manual range, so nothing can say which fixed range applies when auto ranging is off. I'll add a ManualGainRangingValue property typed by MTEnum.ManualGainRangingEnum. It will follow the shape of the neighbouring properties, and the config resend will fire only when the value really changes, to avoid needless DSP traffic.

The change event is different. It fires on every set, even when the value is the same. Listeners such as the UI can then resync from any assignment. I build ThreeParamEventArgs with the value, ChanNum and ActionClass.AppName so subscribers can tell which channel and app raised it. I still need to check that SendGainRaingingConfig includes the manual range in what it sends. A test should check three things: assigning a new value calls the send once, assigning the same value does not call it, and the event fires in both cases with the right channel number.